In the webView class, the two cookie-parsing loops call their locals `ckstr` and `cookiena`. These names are cryptic and hard to read. I want them renamed so the loops say what they hold, which makes the cookie handling easier to maintain. Behaviour must not change.

Both cookie-handling methods do the same thing. They split a cookie string on ';' into an array named `ckstr`, loop over it with `cookiena`, then split each piece on '=' into `str`. After that they trim spaces from the name, having already created a JSONObject before the split. The first method splits `cookienames` and the second splits `cookieSrting`. The names `ckstr` and `cookiena` read like truncated words. They hide that the array holds the ';'-separated parts of one cookie header and that each item is one such part.

I'll rename the array to `cookieParts` and the loop variable to `cookiePart` in both methods so the parallel code stays consistent. I'll leave `str` and the misspelled parameter `cookieSrting` alone. Renaming the parameter widens the change and could touch named-argument callers elsewhere, which would still need a look. The variables are locals, so nothing outside these methods refers to them. Behaviour is identical, and existing tests of cookie parsing should pass unchanged without new ones.